Saving a new project through the api/InsertObraNueva endpoint can leave half-written data. The project header, its guarantees and its bill of materials go in as separate inserts. If any later insert fails, the header and whatever rows went before it stay in the database with nothing tying them together. A missing request body, or one without the guarantees or materials lists, crashes the endpoint instead of being rejected. The save should be all-or-nothing, and a malformed request should get a plain 400 Bad Request. The sibling insert endpoints should behave the same way.

Right now InsertObra reads every field straight off the bound Obra_nueva object, opens conStudy and runs three kinds of command. The first is IS_InsertObra, which inserts the header. The second is insert_Garantia, run once per entry in Garantias. The third is IS_InsertInsumos, run once per entry in ExplosionInsumos. Each command runs on its own against the open connection, so each statement commits by itself. Then the connection is closed.

That causes two problems. First, if the body doesn't bind, Obra_nueva is null and the first field access throws. The caller gets a server error instead of a clear rejection. Worse, if Garantias or ExplosionInsumos is null, the header insert has already run by the time the loop over that collection throws. We end up with an orphaned project. Second, even with a well-formed body, any failure partway through the materials loop leaves a partial bill of materials under a real header. Nothing undoes it.

For the input problem, I'll check up front that Obra_nueva, Garantias and ExplosionInsumos are all non-null. If any is null, I return BadRequest with the short "Error:" message before touching the database. Checking the collections first, rather than guarding each loop, means we never start writing something we already know we can't finish. Empty lists are still allowed; they just mean no child rows.

For atomicity, I'll call BeginTransaction right after conStudy.Open and pass that transaction to all three SqlCommand constructors. Once a local transaction is pending, ADO.NET rejects any command on that connection that isn't enlisted in it. So every command has to get the transaction, not just the first. I'll call Commit right before Close, once all loops are done. I'm not adding an explicit Rollback. An uncommitted SqlTransaction is rolled back when the connection is closed or disposed. I still need to confirm that conStudy is disposed on the exception path, probably through a using block, or the rollback won't happen promptly.

I considered TransactionScope or folding everything into one stored procedure that takes table-valued parameters. Either would work, but both mean bigger changes: new SQL types and procedure signatures, or ambient-transaction configuration. A plain SqlTransaction fits the existing code with almost no restructuring. The same pattern applies in the sibling endpoints that follow the same shape: Recepcion_insert, InsertCompranueva and RecepcionInsert. Each gets a null guard and a transaction shared by every command. In InsertCompranueva the transaction has to be started inside the per-supplier loop, where that controller opens its connection.

Tests should cover four cases. A null body returns 400 and writes nothing. A body with a null Garantias or ExplosionInsumos also returns 400, and no header row appears. A forced failure in one IS_InsertInsumos call leaves no header, guarantee or material rows behind. A valid request still commits everything and returns the same success response as before.